In the building catalogue dialog's import state, the plan run always takes over a zone's profile choice. When no profile path (ZonenProfilWeg) is provided, the choice has nowhere to go and is lost, and the zone never asks for itself. Without a profile path, the zone should handle its own profile selection, as it already does outside the import state.

Right now the render fragment passes the ProfilGewaehlt callback to the zone component whenever IstImportzustand is true. The comment says this lets the plan run take over a zone's selected profile, and that otherwise the zone asks for itself. That only works if a ZonenProfilWeg exists. In an import without one, ImportProfilGewaehlt receives the (int, long) pair but probably has no path to carry it on. Because the callback is set, the zone also skips its own prompt. The fix is to add ZonenProfilWeg != null to the condition, so the callback is attached only when both hold. Otherwise the parameter stays unset and the zone falls back to its normal behaviour. I prefer this to adding a null guard inside ImportProfilGewaehlt. That guard would still stop the zone from handling the choice.

The KonditionierungGeaendert callback stays wired unconditionally. That matters because the zone-driven path can now occur during import too, and it still bumps _nutzungFassung. The sibling host file adds a GebaeudeNeulesen delegate for re-reading the project copy after a check. That delegate is independent of this condition. A test should render the dialog in import state twice, once with and once without ZonenProfilWeg. It should assert that ProfilGewaehlt is passed only in the first case.